Several saving and upload problems need fixing. Uploading a ".docx" file stores it as ".doc", and uploading a file with no extension fails outright. Files uploaded in quick succession can get the same generated name. When saving, some columns are silently left out because their names merely end in, or contain, another field's name; "RecordId", for example, can be dropped when the key is "Id". Also, a string value that happens to contain quotes inside parentheses is treated as a SQL function call instead of ordinary text. Each value should be saved as itself, and every upload should keep its real extension.

In the upload routine, the extension comes from `filePath.Substring(filePath.LastIndexOf("."), 4)`. That always takes exactly four characters, so ".docx" becomes ".doc". When there is no dot, `LastIndexOf` returns -1 and the call throws. `Path.GetExtension` handles both cases: it returns the full extension, or an empty string, and the bare file is then stored under just the timestamp name. The method also builds a new `Random` on every call. Instances created close together can produce the same `Next(10, 99)` value within one second, so names collide. I'm moving it to a single static `rd` field so repeated uploads draw from one sequence.

In the save-SQL builders, property matching is too loose. The update path skips any property when `sql` already contains `pi.Name + " ="`, so "Id =" matches inside "RecordId =". I'll require a leading comma, because earlier entries in that string are probably comma-separated. That needs a check for a column that might sit first without a comma. The insert path skips any property that `EndsWith(dmn.IdFieldName)`, which with "Id" drops every *Id column. I'll skip only an exact match with `IdFieldName`, and never skip "Id" itself, so a plain "Id" column still gets written.

The function-detection regex currently allows a single quote inside the parentheses. Ordinary text such as "name('x')" is then passed through raw instead of being treated as a string. I'll drop the quote from the allowed characters so only bare argument lists count as functions.

Tests should pin down four things: uploading "report.docx" keeps ".docx", an extensionless file ends up stored and present on disk, domain types keyed on "Id" round-trip correctly, and a value containing quotes is not classified as a function.